When an Excel import workbook has a real date in a date column, the cell arrives as Excel's numeric date serial, such as 45306, not as a date. The form's date rule then rejects the row. Such cells should import as the date they show, so a 1099-A with a genuine AcquisitionDate imports cleanly.

Today the import copies each mapped column into the DataTable with `If(CStr(c.GetValue(item)), String.Empty).Trim()`. A cell Excel stores as a date reaches us as its serial number, so AcquisitionDate=45306 reaches the form's date validation as "45306". It probably fails the MM/DD/YYYY check and counts as an error rather than an import. I'll route every cell through a small CellText helper that still trims and null-guards. For columns whose name contains "Date" or ends in "Dob", it parses the value as an invariant-culture double and converts it with Date.FromOADate to MM/dd/yyyy.

Typed text such as "01/15/2024" won't parse as a double, so it passes through untouched. Non-date columns like AmtBalance are never converted. Keying on the column name, rather than converting every numeric cell, keeps amounts from becoming dates. The test should pin a 1099-A row with a serial AcquisitionDate and an amount, expecting one import and zero errors.